The QuickBooks import code hard-codes the 31-character field limit as a bare number in many places: the length checks and the truncation used by the "Ignore" choice for payment method names, item and entry names, and AppliedToId. The same number is repeated across many importers with nothing linking the copies, so it is hard to audit and easy to get inconsistent if it ever changes. I want that limit to come from one shared, named definition that every importer uses. Import behaviour should stay exactly the same.

Right now this importer compares lengths against a literal 31 in several spots. `PaymentMethodRefFullName` is read into `isFullLength` and checked with `Length > 31`. When the user picks Ignore, it is rebuilt as a new `PaymentMethodRef` from `Substring(0, 31)`. `AppliedToId` is checked the same way with `> 31`, in three separate code paths. The other importers repeat the same pattern for `Name` and `PaymentMethodFullName`. Every one of these is the same limit, but nothing in the code says so.

That is the problem. The limit is a magic number copied into many methods across many files. A reader cannot tell whether a given 31 is this field limit or a coincidence. A future change to the limit would mean hunting down every copy and hoping none were missed. I want one named constant for the 31-character limit, referenced everywhere this check or truncation occurs. I could add a private const in each class, but that keeps the duplication and only renames it. The limit is shared across the whole `BriveVel` namespace, so it belongs in one shared constants holder that all the importers reference.

The refactor must not change behaviour, so I have to keep the comparisons exact. The checks stay strictly greater-than, which means a value of exactly 31 characters still passes without a prompt. The Ignore truncation keeps the first 31 characters. Those `Substring` calls only run inside the branch where the length already exceeds the limit, so the start-and-length arguments stay in range. The constant has to be an integer equal to 31 so both uses compile and behave as before. I am not restructuring any dialog handling here, including how the `AppliedToId` branches treat Ignore and Abort. That stays as it currently is in this pass.

The same replacement has to happen in every importer that uses this limit: the deposit line, the item entries, the subtotal item, the payment entries and the other name checks. In each, both the length check and the matching `Substring` should use the constant so the two can never drift apart. I also need to search the project for any remaining literal 31s. Only the ones that really mean this field limit should be replaced, since an unrelated 31 would be wrongly tied to it.

A test should pin down the boundary on at least the payment method and name paths. A 30- or 31-character value should go through untouched with no prompt. A 32-character value should trigger the length handling, and choosing Ignore should store exactly its first 31 characters. It would also help to assert the constant's value is 31, so a careless edit to the shared definition shows up immediately.